Building this table search filter with no column names gives a null-reference failure. The constructors already take null for colNames, so null should mean "search every column of the table", and the filter should then work like one given the full list.

Both constructors pass colNames straight into FilterByFunction and then into FillColumnIndexHashset. That method loops over colNames.Length, and a comment there says colNames must not be null even though the constructors accept it. So a null call crashes in the indexing loop, and maybe sooner inside FilterByFunction, which I still need to check. The natural meaning of "no columns given" is every column, and table._Table.GetColumnNames() already gives exactly that list.

I will put the fallback in each constructor, before FilterByFunction is built, so the underlying filter and the hash-set filling see the same array. A null check only inside FillColumnIndexHashset would leave FilterByFunction with null. Both constructors need the fallback, and the comment in the loop should now say that null is replaced rather than forbidden. The column-limited search branch still filters that full list through ColumnNamesTableSearch. A test should build the filter with null colNames in both constructors and check that matches are found in any column, the same as with an explicit full list.